Looking up the hard disk for a drive letter (defaulting to "C") opens a WMI management object for the logical disk and never releases it. Each lookup leaves a native WMI handle alive until the garbage collector eventually finalizes it. That wastes resources in a long-running desktop app. The lookup should release the WMI object as soon as the disk data has been read, and still return the same disk information.

Right now the method builds a ManagementObject for Win32_LogicalDisk with the given DeviceID and calls Get(). It reads Caption, Description, DeviceID, DriveType, FileSystem, Name, SystemName, VolumeName and VolumeSerialNumber, passes them to Model.HD.HardDisk.Create, and returns the result. The ManagementObject is IDisposable and wraps COM resources, but nothing disposes it. Those resources stay held until finalization, and if any property read throws they are held even longer. I'll put the object in a using block around both Get() and the Create call. That way it is disposed on the normal return and on exceptions. A try/finally would do the same thing with more noise.

The values are plain strings plus a uint taken from the object before disposal. The returned HardDisk should not depend on the disposed object, though I want to confirm that Create copies the values and keeps no reference to it. The property reads themselves stay as they are. For example, a null VolumeName would still throw on ToString(), but that is outside this fix. A test should check that a lookup for "C", and for an empty letter that defaults to "C", returns the same fields as before.